In SocialManager, the Facebook helpers OpenGraphAction and UpdatePermissions declare locals with throwaway defaults and then overwrite them straight away: isSessionValid starts as false, token as "no_token", newPermissions as null. Those defaults are never read, yet they suggest fallback behaviour that doesn't exist, which confuses readers. I want the code tidied so each value is set once from its real source, with behaviour unchanged.

OpenGraphAction sets isSessionValid to false and then assigns it from FacebookCombo.isSessionValid() on the next line. Inside the branch it sets token to "no_token" and then overwrites it with FacebookCombo.getAccessToken(). UpdatePermissions does the same with FacebookAndroid.isSessionValid(), and also sets newPermissions to null before assigning it from FacebookAndroid.getSessionPermissions(). None of these initial values is ever read. In particular, "no_token" never reaches the query string. A reader might assume a missing token falls back to that placeholder, but it can't.

The fix is to declare each variable at its assignment. I'm not adding real fallbacks, such as substituting a string when getAccessToken returns null, because that would change behaviour, and this is meant to be a readability change only. The calls, their order and the branch conditions stay exactly as they are, so the internet-reachability checks and the path string are untouched. Because this only rearranges declarations and has no runtime effect, I'll confirm it by checking that the project compiles rather than by writing new tests. Other places in the project that use the same redundant-default pattern may be worth tidying in the same way.